Saving the region settings (municipality name, code, state, DDD) through the admin page breaks the site under Mono. The save rewrites web.config and drops its connection strings. The application also does not restart on the new file, so after a restart nobody can sign in. The save must keep every other section of web.config intact. The site must then come back up on the saved file, show the new region, and still accept a login.

Today Configura opens the configuration with WebConfigurationManager.OpenWebConfiguration(path). It sets the appSettings keys and calls Save(ConfigurationSaveMode.Modified), relying on ASP.NET to restart the application. On Mono that call returns the configuration object the runtime shares. Its save rewrites every section the runtime has already read, and the connectionStrings entries are lost. Mono also does not restart when the application writes web.config itself. My plan is to open a configuration mapped only to the site's folder, using a WebConfigurationFileMap with a VirtualDirectoryMapping to HttpRuntime.AppDomainAppPath and OpenMappedWebConfiguration. That way only appSettings is rewritten and the other sections keep their text. After RefreshSection I call HttpRuntime.UnloadAppDomain so the restart happens explicitly rather than being assumed.

The test already checks the saved keys. I also want it to pin down that connectionStrings still holds exactly SQLConnectionString and SQLConnectionString_crsamu. It should then restart the site through scripts/web.sh and confirm the new region shows on the public page. Finally it should confirm the admin page shows "CAMPINAS (código 3509502, estado 35, DDD 19)" and that signing in as admin lands on /Administrativo/Default.aspx, which proves the connection strings survived.